The DB2 schema combo box is hard to host in the designers. A host cannot tell when the user picks a schema or types one in. It can only fill the list from a live connection object, even though many hosts hold just the connection as XML. There is also no generic current-value property to bind to. Hosts need a change notification carrying the schema text, a way to fill the list from the connection XML they have, and a value to read and set.

Today the control wraps a docked ComboBox, exposes it through SchemaBoxComboBox, and raises nothing of its own. Its schema list is probably filled by an existing PopulateTheSchemaComboBox overload that takes the connection instance. A host passing around connection XML has no way in, and none of the inner box's changes reach the host as a schema value. I will add a public OnDB2SchemaChanged event that passes the box's text. It fires from both SelectedIndexChanged and Validated, which covers a pick from the list and a name typed before leaving the box.

For the XML overload I will not parse the XML into a connection. I will store the string in CurrentConnXML and delegate to the existing overload using IBMVSDesignerManager.DataConnection.VsConnInst. That reuses the listing logic already in the control, on the assumption that the XML describes the IDE's current data connection. When DataConnection is null, the XML is still recorded and the list is left alone rather than throwing. CurrentValue simply forwards to DB2SchemaName, so the two cannot drift apart.

One edge is that a single pick can raise the event twice, once on selection and again on validation. Validation also fires when nothing changed, so subscribers must tolerate repeated identical values. A test should check that the event carries the box's text on both paths. It should check that the XML overload with no data connection records the XML without throwing. It should also check that CurrentValue round-trips through DB2SchemaName.